When a database query inside the stock check helpers throws, the check reports a pass with an empty message, and the date-code lookups give no hint of the error. Looking up a date code for a batch at a location with no stock row fails instead of returning an empty result. Failures should be visible and lookups of missing rows should return empty.

Today the catch blocks in the check routines set the result to false and leave errmsg empty. As the existing comment notes, that looks exactly like passing, so a broken query lets stock through silently. I want a failed query to fail the check, with ex.Message as errmsg, so those catches return true. The date-code routines that return false on error should keep returning false, but put the exception message in vdatecode so callers can log it. Returning false alone would not help: false still means "no date code" to callers, and nothing would say why.

The scalar lookup calls ToString() on whatever ExecuteScalar returns. When no row matches, that is probably null and the call throws. Falling back to "" with ?? gives callers an empty date code instead. The test should pin both cases for GetDateCode_FromBatch: the seeded batch at L1 returns "240101", and the same batch at L2 with no row returns "" instead of throwing.